The player code in this form calls Module1 helpers with three-letter names such as dfc, deh, dgk, dfh, deo, dgl, dfk and dgd. A comment also refers to dgp as the sender of request 26. These names say nothing about what the helpers do, so anyone reading the play, cue/review, skip, duration, A-B repeat or volume handlers has to open Module1 to follow them. I want every player helper to have a name that describes its job, used the same way by the form, the comments and the tests. Behaviour must not change.

In this file the player handlers go through Module1 for almost everything. When the player is paused, fast-forwarding or rewinding, anything other than PLAYER_STATUS.PLAY, the play handler calls dfc to return to playback. The open path builds an ANSI string from GetPlayFilePath and passes it to deh with the folder number, the message number and false; a non-zero return counts as an opened file. Cue and review call dgk with the status and 0. The skip buttons read the forward and back seconds through dfh and move SetPlayPosition by that many times 1000. Duration comes from deo, A-B repeat from dfk, and the volume slider writes through dgd. After setting bSeekEndAlways and redrawing, the seek code calls dgl before it calls Seek. None of these names tell a reader what the call does.

The fix is a rename and nothing more. Each Module1 function gets a name for its role: OpenPlayerFile, TogglePlayerPause, SetPlayerStatus, GetPlayerEasySearch, GetPlayerDuration, RefreshPlayerWaveView, GetPlayerABRepeat and SetPlayerVolume. Signatures, argument order and bodies stay exactly as they are. I could add descriptive wrappers and keep the old entry points, but then every helper would have two names, and the old one would keep showing up in new code. One name per function is cleaner. Because Module1 is a static partial class, renaming the definitions and then fixing every caller is a contained job.

TogglePlayerPause needs a careful name. The call site only uses dfc when the status is not PLAY, and that guard suggests the function flips between play and pause rather than always starting playback. I should check that in the body before I commit to the name, because a wrong name here would be worse than the old unclear one. The same goes for RefreshPlayerWaveView: the name should match what dgl really does after the redraw and before Seek, and that needs a look at its body.

Comments count too. The note on REQ_PLAYER_END_OF_FILE names Module1.dgp as the sender of 26. The matching note next to WM_GRAPHNOTIFY in another file names dgp as the sender of 37379. Both should point to the new name, NotifyPlayerEndOfFile. Otherwise they would refer to a function that no longer exists.

Other places have to move in step. The second form file calls dgl in two drag-release branches. The setup code calls dfi for the skip seconds and dgc to initialise the volume slider. The player tests call deh, deo, dfc, dgd and dgc. The UI tests use dga, dfz, dfs and dgc. The Module1 definitions themselves need renaming as well, and probably some helpers in the same file with equally unclear names, such as the codec, BSTR and mixer routines, together with the comments that mention them. I will search the whole project for each old identifier so that none is left behind, including any in files I have not opened yet.

The tests should show that nothing changed apart from the names. The existing player tests already cover the key points: opening the WAV returns 1, the duration reads back as 3000, the status is 2, playback stops at the end, the rate at the top speed level, A-B repeat keeps the position inside its window, and a volume of 30 set through the setter reads back as 30. The UI tests cover mute and voice-up toggling and the speed and volume readback. These tests only need their call sites renamed. Their assertions stay the same, so they still check that the behaviour is intact.